The hero skill info popup builds its row background and dice-skill label colours from Color32 literals full of redundant byte casts. Some casts use `Byte`, some use `byte`, and in some calls only the first argument is cast while the others are left bare. This makes the colour code noisy and inconsistent, and it suggests that casting matters when it does not. I want these colour assignments written uniformly as plain integer literals. The colours themselves, and the popup's behaviour, must stay exactly as they are.

In UIPopupHeroSkillInfo, the popup sets colours in two branches. In the first, each row in m_SkillInfoList gets a light-grey background (236, 236, 236, 255). When skillLevels[i] is -1, the row switches to a dark grey (101, 101, 101, 255) and shows the EPIC star-up hero skill instead. The dice skill labels get either a cyan-ish colour (146, 242, 255) with Outline8 or a grey (163, 163, 163) with no effect. In the other branch, every row uses the dark grey background and every dice label uses the same grey. Every one of these Color32 constructions casts to byte in some way.

The casts are needless because Color32's constructor takes four byte parameters. Every value used is a constant between 0 and 255, so C# implicitly converts the int constants to byte. That is why the calls casting only the first argument, like `(Byte)236, 236, 236, 255`, already compile with the remaining arguments bare. The mixed `Byte` and `byte` spelling also leans on the System namespace for no reason. None of this affects behaviour; it is readability debt.

I will just drop the casts and write plain literals in all of these Color32 calls, leaving each numeric value unchanged. I also considered pulling the repeated colours into named static readonly fields, such as a disabled-row grey or an inactive-label grey. That would be a bigger restructuring than asked for, and it adds names to the file. Keeping literals in place makes the change trivially reviewable. After editing, I should check whether `Byte` or anything else from System is still used in the file. If not, a `using System;` probably becomes removable, but I will confirm that against the rest of the file before touching it.

The only edge case is a value falling outside 0–255. The implicit constant conversion would then fail at compile time, which is what we want, and all current values are in range. Since the arguments are compile-time constants, overload resolution should still pick the byte constructor. Color32 has no int overload I would expect to capture these calls, but that is worth a quick compile to confirm.

For verification, a test or a visual check should confirm that each colour is unchanged. Rows at level -1 and rows in the inactive branch should be (101, 101, 101, 255). Active rows should be (236, 236, 236, 255). Active dice labels should be (146, 242, 255, 255) with Outline8, and inactive ones (163, 163, 163, 255) with no effect.